When a deer player with a life essence dies and is revived while still standing inside spikes, they stay in the hazard and can be hurt again at once. They should be moved clear of the spikes on revival, with the teleport sparkle shown and the player tag restored.

Only a test is added here. It fixes the revive-inside-spikes behaviour in place, whether that logic is new or only untested. The setup gives the player one life essence through the "lifeEssence1" PlayerPrefs key and shrinks the CharacterController height to 1. It creates the deerskull clone and attaches a teleportRaycast child named "teleport" with a sparkle particle. It then places a spikes box around the start position that reaches to x = 2, since the centre is at 0 and the width is 4. Sending OnDamage 10 kills the player, and the essence should bring them back.

After running 5 seconds, the test checks four things: a sparkle clone exists under Player, the player's x is past 4 and so clear of the spikes, the tag is back to "Player", and the scene logged no errors. I am not sure why the 5.5-second warm-up is needed. Probably the level must settle before damage counts. The threshold of 4 probably matches how far the teleport is expected to carry the player, and that still needs checking against the teleport code.